The Caracal telegram classes repeat the same literals everywhere: the "CC" command ID and the 8-byte header size used in buffer allocation and parsing. If the protocol framing changes, every class has to be found and edited by hand, and a single miss corrupts telegrams. These protocol values should be defined once and shared by all telegram classes.

Each request telegram constructor, CC09ChangeDeviceSettingsRequestTelegram among them, sets CommandId to the literal "CC". Each ToBinary allocates new byte[8 + this.DataSize] and then calls SetHeader, which returns the offset where the payload starts. The 8 is really the header: a 2-byte command ID, a 2-byte command number and a 4-byte data size, as the base parsing constructor reads them. CC31's response also hardcodes 4 for the response code. The request body fields already use named lengths from CaracalIFConstants, so only the header and ID are still bare numbers there. I'll add CaracalCommandId, HeaderLength and the per-field lengths to CaracalIFConstants and use them everywhere.

The values stay the same, so the wire format does not change. Classes that don't yet import the constants namespace, such as CC31, need the using directive. Tests should check that ToBinary output length equals header plus DataSize and that the bytes match what they were before.